The start-date controls on the car heating date picker are misnamed. The up/down arrows for the "from" month are called buttonUpHours and buttonDownHours. The arrows for the "from" day are called buttonUpMinutes and buttonDownMinutes. Their handlers and the control-index enum carry the same names. These buttons change a month and a day, not hours and minutes, and the "to" side is already named for month and day. UI tests press these controls by name, so the names should say what the controls do and match the "to" side. Behaviour and layout should not change.

On the second tab, two pairs of PictureBox arrows step the start date of a heating period. The pair at x=110 sits next to labelFromMonth1 and the "Month" label. The pair at x=5 sits next to labelFromDay1 and the "Day" label. Even so, the fields are called buttonUpHours/buttonDownHours and buttonUpMinutes/buttonDownMinutes. The small enum at the top of the designer file also uses buttonUpHours = 4 and buttonUpMinutes = 5, next to buttonUPToMonth = 6 and buttonDownToDay = 7. The names most likely come from a time-setting layout that was reused for dates. They now mislead anyone reading the handlers or writing tests against them.

I want names that describe the field being edited and that line up with the existing "To" naming. So the month pair becomes buttonUpFromMonth/buttonDownFromMonth, and the day pair becomes buttonUpFromDay/buttonDownFromDay. The enum values 4 and 5 keep their numbers and only get new names, so anything that stores or compares those indices is unaffected. I'm not touching the odd capitalisation of buttonUPToMonth or the existing mix of "To" names. That would widen this change into renaming the other side, and tests already refer to those names.

This has to be a full rename rather than just changing the Name strings, because several things depend on the name. First, the field declarations in the partial class. Second, the construction and Controls.Add calls in InitializeComponent. Third, each control's Name property. Fourth, every event hookup and the handler methods themselves. Most buttons have two MouseDown and two MouseUp handlers, a plain one plus a "_1" variant. buttonDownHours is the exception: it has only the plain pair. I'll keep each wiring exactly as it is and only rename. I won't merge the duplicates, because the "_1" handlers do the real work and that cleanup belongs in a separate change. The MouseUp_1 bodies move the pressed button back by adjusting Top and Left through the field name, so those references have to follow. The XML comments saying "Pairs with …" need updating too.

The Name string matters at runtime. The test helper Ui.Press looks the control up by name, so a missed Name assignment would compile fine and fail only when the test runs. The same goes for any string comparison elsewhere, so I'll search the project for the old literals. Location, Size, images and SizeMode stay exactly as they are, so the layout does not move.

One edge case: the "_1" handler variants might be referenced from code other than the designer. A compile after the rename will catch any missed method or field reference. String lookups won't be caught that way, which is why the grep matters. I also need to make sure no other form reuses the enum names.

For testing, the existing test MonthChange_ResetsTheDayAndTheDayStaysWithinTheMonth should press the controls under their new names. It should still show two things. Pressing up on the from-day takes 5/3 to 6/3. Pressing up on the from-month resets the day and gives 1/4. If those assertions pass unchanged, that shows the rename kept the wiring intact and only the identifiers changed. If I get the chance, I'd add a check that pressing a name that no longer exists fails loudly rather than silently doing nothing. That would stop a stale test from passing without ever touching the buttons.